Every device job asks the communication server for its packet through its own device-specific command name, such as SetDataStruct, RequestDataVariable, Peek or Poke. This hides the one distinction the comm layer needs, which is read versus write. Each job should state plainly whether it reads from or writes to the device, and this HART on/off job should do the same.

This job creates two packets. The first writes the single UBYTE that turns HART on or off, through AddParameterG3 at 501/3, and it asks for NetCommWrapper.Command.SetDataStruct. The second probes DeviceName once waitTime has passed while the device is connected and communication is possible, and it asks for RequestDataVariable. The other jobs being converted now ask for download or upload whenever they write or read. So I map SetDataStruct to download, because the packet writes a value, and RequestDataVariable to upload, because it reads DeviceName back. The parameters, the state transitions and the wait logic stay as they are.

I keep the mapping at the point where the job creates each packet. I do not add a translation table inside the wrapper, so the intent stays visible in the job itself. What still needs checking is that the comm layer builds the same G3 frames for download and upload as it did for the old names, including the transactionsList overload. A test should confirm that turning HART on or off still writes 501/3 and that the DeviceName probe after the restart still completes the job.